The stream helper methods used throughout the upload and storage code have opaque names like `M`, `uy`, `uA` and `dj`. Readers can't tell a read from a close or a write at a glance. They should get descriptive names so the upload loops and cleanup paths are easy to review and maintain.

This file sends a request body in two loops. Both read chunks with `stream.M(buffer, 0, buffer.Length)` until it returns zero. Both release the stream in a finally-style block by calling `stream.uy()` inside a try that swallows `IOException`, so disposal can't hide an upload error. Nothing is wrong with the behaviour. The problem is that `M` and `uy` say nothing about what they do. The same name `uy` is also used elsewhere as an async read that takes a buffer, so the name alone is genuinely misleading.

I'll rename the read to `ReadBytesAsync` and the close to `CloseStream`. I won't switch to `Stream.ReadAsync`/`Dispose`, because these are the project's own stream types and their semantics, such as returning zero at end, should stay exactly as they are.

The rename has to land on the declaring type and on every caller at once. That includes the chunked uploader, the copy helper, the certificate export and the encryption and base64 code. The other overloads (`dj`, `uA`, `uG`, `uP`) get names too. The overloads that take a char versus an int should probably end up as distinct names.

The existing upload tests should pass unchanged. They should confirm that the full body is sent and that a close failure is still swallowed.